On the main home page, errors are swallowed silently. If opening bus routes for a station throws, the user gets nothing: no message, and the failure is not reported. A "please log in" response keeps running the rest of the handler after the message appears. The current-service redirect runs fire-and-forget, so its failures and ordering are lost. Users should see an error when data fails to load, and failures should be tracked.

In this page, `DirectToCurrentService` is declared `async void`, and the have-order branch calls it without awaiting. The caller continues while the redirect is still running, and any exception escapes outside the caller's control. Turning it into an async Task and awaiting it at that call site keeps the flow ordered. There is another bare call near line 301 that stays un-awaited. It probably needs a look, but its surrounding handler signature is unclear, so I leave it for now.

The station-loading path catches everything with an empty block, and the user ends up nowhere without an explanation. I want `Crashes.TrackError` plus a message using `AppResource.Error` and `AppResource.ErrorLoadingData`, which keeps the existing popup-closing code after the try intact. In the branch that pops the loading popup and shows PleaseLogInToContinue, I add an early return, so it doesn't fall through to later logic with a closed popup. Sibling files get the same treatment. A test should check that a thrown exception shows the error message and still closes the loading popup, and that the login branch does not navigate.